The locale identifier read from Windows comes back one character short. The code keeps everything before the terminating null except the last character, so callers get a clipped value. It should return the full text that precedes the null. The kernel32 calls should also stop treating their plain integer return values as HRESULTs that raise exceptions.

The getter finds the index of the first null in s_Out and, when idx > 0, takes Substring(0, idx - 1). That is an off-by-one: if the null sits at index idx, there are exactly idx characters before it, so the last real character is dropped. The existing comment even says so. The fix is to take Substring(0, idx) and correct the comment. The idx > 0 guard stays, so a leading or missing null still leaves m_sLocaleId empty. A test should pin down that a buffer holding a short value followed by nulls returns that whole value, and that a buffer starting with a null returns an empty string.

While I'm here, the DllImports for GetUserDefaultLCID and GetLocaleInfo use PreserveSig = false. Neither function returns an HRESULT. They return an LCID and a character count. With that setting the marshaller treats the return value as an HRESULT and can throw or mangle the result. So I drop the setting and keep CharSet.Unicode. I should still check that callers of these methods are fine with getting the raw integer back.